When configuring parameters on a family that isn't already open in Revit, the service opens the family file itself. If anything goes wrong along the way, that document is left open in the Revit session. Examples are a file that turns out not to be a family, a parameter that fails to bind or set, or the config path failing to store. The caller gets the error, but a stray document stays behind. Failures should leave the session as they found it: a family opened just for this work should be closed without saving, and the original error should still reach the caller.

The method opens the family document when it isn't already open and sets `wasClosed` to mark that. It then checks `IsFamilyDocument` and starts the configure-parameters transaction. Inside that transaction it queues the unbound parameters, calls `BindToFamily`, and walks every `FamilyType` to write the subcategory value and the other non-empty values. After the commit it stores `config.FilePath` through `DBPathRepositoryExtensible`. Only after all of that does the code under "Preserve open documents." act on `wasClosed`, which probably closes the document it opened.

The cause is simple. Every one of those steps can throw, and nothing between the open and that closing block handles an exception. The `IsFamilyDocument` guard throws `InvalidOperationException`, the subcategory switch can throw `ArgumentOutOfRangeException`, and binding, `SetFamilyParameter` and `StoreValue` can all fail. When any of them throws, control skips past the `wasClosed` block and the document stays open in the application. The `using` around the transaction probably rolls back the uncommitted changes, but it does nothing about the document itself.

I considered a `finally`, but I'll use a `catch` that rethrows. The success path already has its own handling after the work, which probably saves before closing. A `finally` would either duplicate that or close the document before the save. On failure the right action is `doc.Close(false)`: close without saving, so the file on disk keeps its original contents, and only when `wasClosed` is true. A document the user already had open must stay open. Afterward a bare `throw;` keeps the original exception and stack, so callers that collect per-family errors see the same message as before.

This means moving everything from the `IsFamilyDocument` check through `repo.StoreValue` into the `try`. The non-family case counts too, because we opened that file ourselves. `StoreValue` counts as well. If it fails after the parameter transaction commits, those changes exist only in memory, and closing without saving discards them. That is what I want, since a half-configured family should not be written to disk. One edge case I accept: if `doc.Close` itself throws inside the catch, that exception replaces the original. I don't expect it for a document this method just opened.

No other code should need to change for this. The error-reporting path that builds `Error_FamilyProcessingFailed_Description` from the collected exceptions still receives the same exceptions. The body gets one extra level of indentation, and the comments about grouping by parameter id, binding before the type loop and restoring `CurrentType` move along with it unchanged.

The test should cover the existing failing-family scenario. It already asserts that the single error mentions `MakerId` and that the text read from the family file is unchanged. It should also assert that `app.Documents` is empty afterward, which pins down that the document opened for processing was closed on the error path. A companion check worth keeping in mind is that a document the user already had open is still open after a failure, so the `wasClosed` condition can't quietly be dropped later.